The CopyProgramFiles test writes an Act.exe\Shell\Open\Command value under HKLM at AppInfo.RegPath and never removes it. That leaves registry state behind for other tests and the machine. The test should clean up the value it creates, even when the calls under test throw.

Right now the test opens AppInfo.RegPath with CreateSubKey and sets the Act.exe\Shell\Open\Command value to the directory of the ACTTable assembly. It builds an ACTTable and calls CopyProgramFiles twice, then asserts. Nothing deletes that value afterwards. Any later test that reads that key sees this fake ACT location, and the order in which tests run then decides the outcome. I want the value gone once the two CopyProgramFiles calls finish.

I'll wrap only the two calls in try/finally. The finally reopens the key writable and calls DeleteValue with throwOnMissing set to false, so the cleanup doesn't fail if the value is already missing. I keep the asserts after the finally so the registry is cleaned up before any assertion can fail. Because first and second are assigned inside the try, I declare them before it. Cleanup alone doesn't stop another class from reading the key while this test holds it. So I'm also switching off test parallelization at the assembly level, since the test classes share the registry.